When a second module configuration declares an id that is already in the catalog, the newcomer is flagged as a duplicate but still replaces the original under that id. The first module should keep the id and its state, with only the copy marked in error.

Today the catalog's add loop first checks whether `map` already holds the incoming host's manifest id. If it does, it moves the newcomer into the `ModuleError.DuplicateName` error state with a `DuplicateNameException`. It then assigns `this.map[id] = item` anyway, so the duplicate overwrites the legitimate host. The lookup then hands back an errored copy, and the original is lost from the map. The existing comment even calls the flag DuplicateKey and describes the overwrite as intended. I want that write to happen only in an else branch. I also need to fix the comment to say the duplicate is flagged DuplicateName and not stored. `change` is still set in either case, which I'm leaving alone.

I considered replacing the old host or rejecting the whole batch. Keeping the first host matches how the duplicate is already being flagged. The test should bootstrap, grab `catalog["test/core"]`, and add a config file declaring the same id under a different name. It should then assert that the indexer returns the same instance and that its status is still `ModuleStatus.Uninitialized`.